Two bugs need fixing. Decimal strings from config and JSON are parsed wrongly on devices whose locale uses a comma as the decimal separator. The "need more coins/candy" popup also asks the player to buy the full price, when it should ask only for the amount they are short by.

The float conversion helper calls Single.TryParse(val, out rVal), which follows the current thread culture. On a device set to a comma-decimal locale, a value like "1.5" parses wrongly or fails, and on failure rVal stays 0. Game data is written with a period separator, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float. That also keeps leading signs and exponents working. The fix needs a System.Globalization import. I'd rather fix the helper than switch each caller to its own culture-aware parse, because the helper is probably the single path most values go through.

In the affordability check, when buyItem is false, the code passes the whole _currencyInfoArr.CurrencyValue to ShowNeedMoreCoinCandy. The popup should get the shortfall instead: the price minus the held amount in CurrencyInfoMap[CurrencyType]. That lookup assumes the currency type is a key in the map, which I should verify. Tests should cover "1.5" parsing under a comma culture and the popup showing the difference.